The AutoSize component on UI elements has its horizontal offsets named backwards. The value computed from the right percentage is stored as the left adjustment, and the left percentage feeds the right adjustment. Layout results look correct today, but the swapped names make the code confusing to read and easy to break. Names should match the edges they control, and sizing should not change.

Right now, when rightPercentage is above 0, the code stores the negative offset, the parent width times (1 minus rightPercentage × 0.01) times -1, in leftAdjustment, and that field becomes the x of offsetMax. When leftPercentage is above 0, the positive offset goes into rightAdjustment, which becomes the x of offsetMin. Because each field is written and read consistently, the right edge still lands on offsetMax and the left edge on offsetMin. Only the labels are inverted. The block under the "Left Adjsutment" comment even writes to rightAdjustment, which is exactly the kind of mismatch that invites a wrong fix later.

I'll rename by swapping which field each computation and each offset uses, so rightAdjustment comes from rightPercentage and sets offsetMax.x, and leftAdjustment comes from leftPercentage and sets offsetMin.x. I'll also reorder the declarations. I'm not changing the formulas, the "greater than 0" guards, or the vertical handling, so behaviour stays the same. A test should pin that down with a 400-wide parent. A rightPercentage of 25 should give an offsetMax.x of -300, a leftPercentage of 25 should give an offsetMin.x of 300, and a value of 0 should leave that x offset at 0.